The DAT2 writer that saves a powder pattern from the object does not behave like the other format writers. It reads and writes the scan range and intensities through class-qualified references instead of the object's own values. It resamples and applies the itype intensity option through its own separately named helpers, and its wavelength constants and header formatter have names the other writers do not use. Please make this writer use the same shared defaults, grid, interpolation and header routines as its siblings. itype 1 should take the square root and itype 2 the base-10 log, so every format exports the same data the same way.

FromObjectToFile starts by loading the default wavelengths through GetDefaults. It copies the scan into ang, chan and cnts, and can regrid when Transform is set. After that it can convert angles between anodes, optionally turn counts into cps or back, and then write the header and rows of five values. Throughout, it reaches state through the class name: PowderFileTypes.LStart, LStop, LStep, PowderFileTypes.Y, PowderFileTypes.Alpha1 and so on. The reader in this same partial class assigns Me.LStart, Me.Alpha1 and the rest, so those are probably instance members. A writer whose job is to save "from object" should read and update the object it is called on. Using the unqualified names does that, and it also makes the later Y(i) = CDec(neew(i)) line match the ReDim above it, which was class-qualified.

The second problem is that this writer has its own vocabulary. Other writers in the class are moving to SetValues for defaults, dataLib.createX0data for the new grid, dataLib.CSplineAFunc for interpolation and FormHeader for number formatting. This one uses GetDefaults, PowderFind.CalcNewAng, PowderTransform.InterpolateToNew and NewHeader. Its wavelengths are spelled CuKalpha1, CrKalpha1, FeKalpha1 and CoKalpha1, not CuKa1, CrKa1, FeKa1 and CoKa1. The itype branch calls getCPS and CPS2, and those names suggest a counts conversion. The sibling writers instead apply a square root for itype 1 and a base-10 log for itype 2, and one of them now says so in a comment. I'm switching to Math.Sqrt and Math.Log10 so the option means the same thing in every format. I'm not wrapping the old helpers behind new names, because that would keep two sets of routines that can drift apart.

One detail needs care. Nstp is UBound(Y), so it is the last index, not the count. The other writers pass n + 1 and NumOfChar + 1 to CSplineAFunc, so that routine probably expects a point count. I'll pass Nstp + 1 in both places where this function interpolates: the Transform regrid and the regrid after anode conversion. Passing Nstp would quietly drop the last sample from the spline. The loops that still run For i = 0 To Nstp are index loops, and they stay as they are.

Sqrt and Log10 bring in edge cases. A zero intensity under Log10 gives negative infinity, and a negative interpolated value gives NaN under either function. Spline overshoot near sharp peaks can produce such negatives. CDec on those values throws, and the Try turns that into an error return. That is worth knowing, but I'm keeping the behaviour consistent with the siblings rather than special-casing it here.

The rest of the function keeps its logic and only changes how it names members. That covers the Bragg remapping between anodes, the target Alpha1 and Alpha2 values, Ratio being set only for a Cr target, the mean-step computation and the TimePerStep division or multiplication. PowderFileTypes.Transform, xmin, itype, iAnodeTypeTo and the other option fields stay class-qualified. I still need to check that nothing else calls GetDefaults, CalcNewAng, InterpolateToNew, getCPS, CPS2, NewHeader or the Kalpha1 constants before they can go away.

A test should write a small evenly spaced pattern with Transform on and itype set to 1, then 2, then something else. It should check that the values come out as square roots, base-10 logs or unchanged on the new grid, and that the last input point still affects the end of the grid. It should also confirm that the range line reflects the instance's LStart, LStep and LStop after regridding, and that a Cu to Cr conversion writes the Cr Alpha1, Alpha2 and Ratio values.